Three test classes each carry their own private copy of the "load a level afresh with Chester, as the map starts it" routine. The copies have drifted. One clears queued info panels and takes an optional checkpoint. One takes any level name. The one in this class only handles level1, uses "First Steps" as the load text and never drops queued info panels. A panel left queued by an earlier test (a first unlock in the shop, say) could hold the level here. All tests should enter levels the same way, from one shared place.

In this class a private Enter() switches to Chester with SwitchCharacter(0, iCharacter) and removes level1 from dictCheckpoints. It sets strLoadText to "First Steps", blanks strLastLevel, calls StartLevel("level1"), runs 9 frames and asserts the state is Level. Every test here calls it. The level-load test class has an almost identical Enter(Vector2?) that also clears lstDrawInfo and can seed a checkpoint. The enemy test class has Start(level), which works for any level, clears lstDrawInfo and uses the level name as the load text.

The real problem is that the three copies disagree. This class's version never clears lstDrawInfo. The other two copies note that a queued info panel holds the level, so a test that runs after a shop unlock could stall here with a panel waiting for A. Fixing only this copy would leave three routines to keep in step by hand.

I am putting one method on the shared harness object that every class already holds as g. I call it EnterLevel(level, checkpoint = null) and it merges the three. It switches to Chester, clears lstDrawInfo and removes the level's checkpoint. If a checkpoint is given, it stores the negated vector, as the level-load copy does. It then sets strLoadText to the level name, blanks strLastLevel, calls StartLevel, runs 9 frames and asserts Level. The harness lives outside the test classes, so it cannot use their G field. It looks up ChesterClean.Global by reflection and needs System.Collections.Generic and Microsoft.Xna.Framework imports. I could instead move a helper into a shared base class, but the tests already reach the game through g, so the harness is the natural home.

In this file each Enter() becomes g.EnterLevel("level1") and the private helper goes. One behavioural difference is the load text, which becomes "level1" instead of "First Steps". As far as I can tell, none of the tests here assert on strLoadText, but that still needs a quick check. The other difference is that lstDrawInfo is now cleared on entry. QueuedInfoPanelsHoldTheLevelUntilAEachDismissesThem adds its panels with AddDrawInfo after entering, so clearing them first does not disturb it. It probably makes that test more exact, since only its own two panels remain in the queue.

The bumper and style tests add to ActiveStyles and set flags such as bCheapSpecials and bDropRatePlus before entering. EnterLevel touches none of those, so they should still be in effect when StartLevel runs. The test that unlocks character 8 does so after entering, which is also unaffected. The other two classes move to the same call, the checkpoint tests passing their vector, and their private helpers go too.

No new test is needed. The existing suites cover the shared helper through its built-in assertion that the game reaches Level after 9 frames. The checkpoint-restart test and the goal test still need to pass with the negated vector stored, and the level6 and level7 enemy tests need to pass as before. If any test in this class depended on a queued panel from an earlier test, it would now fail, which is the isolation I want.